The profile job interface tests leave SignalR hub connections running. Each successful login opens a company selection page with its own hub connection. Pages from earlier logins in the same test are only disposed, and the last page is disposed at teardown, but no hub is ever stopped before the test server goes away. A lost hub then tries to rebuild itself against a server that is gone, which leaves noise and possibly hangs after a test ends. A login that fails with an invalid-login message also waits out the full pump timeout. The tests should shut down cleanly, and a rejected login should return promptly.

Right now the tests drive `LoginForm` through `LogIn`, which calls `loginButton_Click` and then pumps the message loop through the static `PumpUntil`. It stops when a page appears and the login window is hidden, when a popup shows, or when a `ChangePassword` control shows. When a test needs a second user, it calls `Page.Dispose()` and then `_login.Show()`. `Dispose` disposes the current `Page` and `_login`, then clears `onErrorEvent`. The `ServerFixture` is probably disposed after that. At no point does anything stop the page's `hubConnection`.

That ordering is the problem. A lost hub is built again from the server, so a connection still open when the server shuts down goes into its rebuild path against a dead endpoint. Disposing the form doesn't clearly stop the hub, so I don't want to rely on it. The other gap is that `Page` reads `_frm` from the login form, which only points at the latest page. By teardown, the pages from earlier logins in a test can't be reached any more, and their hubs can't be stopped.

So I'll track every page the tests see. `PumpUntil` is the one place every login passes through, so after pumping it adds `Page`, if there is one, to a `HashSet<CompanySelectionForm>`. The set matters because `PumpUntil` runs many times against the same page, and duplicates would mean redundant stops. Because the method now touches instance state, it can't stay static. `Dispose` first stops the hub of every recorded page, reading `hubConnection` through `Ui.Get` with a null-conditional because a page may not have built one yet. Only after that does the existing disposal run. For switching users mid-test I'll add a small helper that stops the page's hub and shows the login window again. It replaces the ad hoc `Page.Dispose()` and `_login.Show()` pairs in the forgotten-password and two-factor tests. I'm deliberately not disposing pages mid-test any more: the hub stop is what matters, and the current page is still disposed at teardown. One thing to check is that calling `Stop` on a connection already stopped by the helper is harmless, since teardown will stop it again.

The wait conditions need tightening too. The two-factor test waits only for `Page != null` after the code is entered, and the phone-verification step waits for `Page.Visible`. I'll make both wait for `Page != null && !_login.Visible`, matching the success condition in `LogIn`. That way a page is only counted as reached once the login window has actually handed over to it. In the forgotten-password test, the helper takes the page straight from `LogIn`. This replaces the old `Assert.NotNull`, so a failed login there would probably surface as a null dereference inside the helper rather than a clean assertion.

`LogIn` also has no exit for a plain rejected login, so it only returns when the 10-second limit expires. I'll add a stop condition for when `Error` equals the translated `INVALID_LOGIN` text from `Session.Translate`. Comparing against the translated text, rather than a literal, keeps it correct whatever language the session uses.

No new tests are needed; the existing ones should pin this down. The forgotten-password test must still end with a single `ChangePassword` control after logging in with the reset password. The two-factor test must still reach Eva's page and record "+4531112233" as her validated phone. Each test should tear down without the hubs reconnecting to a stopped server, and a wrong password should return without waiting out the timeout.